Callers that want the user to pick a file and have it loaded into a PMS_FileLibInfo must wire up the uploader dialog themselves. The helper class can already copy a file from a known path, but it has nothing for "let the user browse, then load the chosen file." We want a one-call way to do that, with an optional default extension and file type, returning the picked path or null.

The helper class already has a static method that copies a file at filePath into the library file. That means the data, size and extension, plus the name when the file has none. A flag1C switch there routes through the uploader's silent 1C exchange path. What's missing is the interactive case. Anyone who wants a browse dialog has to build a FileUploader over a FileLibInfoForUpload wrapper and call its dialog method directly, repeating that boilerplate at every call site.

I'll add a static wrapper next to the path-based one. It builds the same uploader around the file and delegates to ShowDialogAndUploadSelectFile, passing defaultFileExtension and fileType through, both defaulting to null. I won't reimplement the dialog logic here. Delegating keeps the copy rules in one place. Cancelling the dialog should yield null and leave the file untouched. That is probably already the uploader's behaviour, but I should check it. A test should pin down that a cancel returns null and that a picked file fills in the data, size and extension, and sets the name only when the file has none.